The room board form no longer builds against the current shared libraries. The user-permission and app-mode enumerations in EldeTro now use shorter member names, and some namespaces this file imports no longer provide what it needs. The access checks still refer to old permission names, and the room-status dialog chooses its web service by the wrong app mode. It should build again with the same behaviour: read-only users get "Access denied" on empty cells, room clicks and cleaning type; managers keep the period-"0" rule; and the room-status dialog uses a web service when online.

Today this form compares _Settings.Token.eUserPermission against eUserPermission_t.room_only in three places: creating a booking from an empty cell, the room click that falls to the else branch, and ddlCleanType. It compares against eUserPermission_t.manager for the period "0" check. All of these resolve through the open usings. The other changes in this set rename EldeTro's members, for example eAppMode_OnLine to OnLine and eLangHb to Heb, and map eSimple to ReadOnly. So I point the permission checks at EldeTro.eUserPermission_t.ReadOnly and EldeTro.eUserPermission_t.Manager. I qualify them fully so that no other type with the same name in an imported namespace can capture the lookup.

The using lines for EZdb.DataLayer and EldeTro.Extentions go. Probably nothing in the file needs them now, and one of them may carry an enumeration or RoomStatus type that clashes. For the same reason I write GalvaRix.RoomsBoard.RoomStatus in full where the dialog is built. The partial class elsewhere implements IChangeRoomStatus from that namespace, so that is the type the board's engines expect. The parameter lookup uses nameof(eParam_t.bClerkCanNotSeeBackwards). I need to check whether eParam_t is still reachable after the usings change. I switch to the literal "bClerkCanNotSeeBackwards", which is the same string nameof produced, so GetParam reads the same key as before.

The app-mode condition in the RoomStatus setup is the one real behaviour fix. It creates a new CWebService when eAppMode is AppMode.File and _Service is null. That is backwards: the sibling code attaches a web service only in online mode and runs offline against the local database alone. I change both the Data and the DayUse branches to AppMode.OnLine so they stay in step. In online mode with no service, both get a new CWebService. In every other case they share _Service, which may be null offline. The comment above still says "File mode", so I need to correct it along with the code, or it will mislead the next reader.

There are edge cases in the renames. The old comment says users "limited to rooms" may view but not create, and the new value is ReadOnly. I should confirm that ReadOnly is the right successor to room_only, the way eSimple became ReadOnly in the cash-register handler. Otherwise a class of users could silently gain or lose access. The manager branch still only sets bReturnWithoutMsg when the parameter equals true.ToString(), and I leave that comparison alone.

A test should pin down three things. A ReadOnly token gets the "Access denied" path in each of the three handlers. A Manager asking for period "0" is refused when bClerkCanNotSeeBackwards is on for iParentItemId. RoomStatus built online with a null _Service gets a web service, while one built offline passes _Service through. The new start-up tests only compile with the MIDALIA reference, so these would sit alongside them under the same condition.